In the banking operations search, clearing the "not expanded only" option does not show all operations. Instead it shows only operations that have already been expanded, so the rows that are not yet expanded disappear from the results. Unchecking the option should remove the filter and list both expanded and non-expanded operations, in both query branches of the search.

Both branches of the query currently end with a pair of WhereIf calls on Expansion. When NotExpandedOnly is true they keep rows with Expansion == 0. When it is false they keep rows with Expansion > 0. So the flag never means "no filter". It switches between two disjoint subsets, and a user who unticks "not expanded only" gets only expanded rows. The name NotExpandedOnly implies an optional restriction, so the false case should leave the query alone. Rows with a negative Expansion, if any exist, are also dropped today whenever the flag is false.

The fix is to drop the negated WhereIf in both branches and keep the Expansion == 0 filter under the flag. I considered turning the flag into a three-state option, but nothing in the input suggests an "expanded only" mode is wanted, and that would change the input contract. The count is taken before paging on the filtered query, so totals follow automatically. Tests should check, for each branch, that a false flag returns both Expansion 0 and Expansion > 0 rows with a matching count, and that a true flag returns only Expansion 0 rows.